The idle ball-handling states (bounce ball, spin ball, under the legs) each carry the same copy of the enter/exit/update code and differ only in the animation trigger name. Make them share that behaviour so a fix or change to idle playback happens in one place. The game should behave exactly as it does now.

Right now PlayerIdleBounceBallState derives straight from BasePlayerState. Its OnEnterState calls playerController.ResetAllTriggers() and then sets the "idle_bounceball" trigger on the animator. OnExitState and OnUpdate are empty. The spin-ball and under-legs states are the same code with "idle_spinball" and "idle_underlegs" in place of that trigger. I'll pull this into a shared base state that takes the trigger string in its constructor, and each idle state becomes a one-line constructor passing its own trigger. I prefer a parameter to an abstract trigger property because the only difference is data, not behaviour. The base stays concrete and keeps the empty exit and update, so the states still stay put until something else changes state.

The same kind of cleanup applies to the three-point timed states, which share a countdown. The trigger strings have to carry over exactly, or the animator won't fire. A test should enter each idle state and check that the right trigger is set after the triggers are reset.